Entering a non-numeric value in the upstream Modbus node number box (for example letters, or a number too large for an int) makes the app crash with an unhandled conversion error. Instead, it should reject the value with the usual range message and re-enable the button.

The handler already rejects an empty textBox3 and then checks the range by calling Convert.ToInt32 on the text twice. Convert.ToInt32 throws on anything that is not a valid integer, such as "abc", "1.5" or a value beyond int's range. Nothing catches that, so the click handler fails before it can print the message and set button12.Enabled back to true. I'll parse once with int.TryParse and treat a failed parse the same as an out-of-range value. That reuses the existing message and the return path that re-enables button12. It also avoids adding a try/catch for a case TryParse already covers, and it parses only once instead of twice.

Bounds stay at 1 through 255. The message still says 0~255, which I'm leaving as it is. TryParse accepts leading or trailing whitespace and a sign. So " 17" passes, yet the later PadLeft(4, '0') works on the raw text. That is probably worth a look. Tests should confirm that "abc" and a very long digit string print the range message, that 0 and 256 are rejected, and that 1 and 255 are accepted.